Several local variables in the packet-building code have unclear names (inverzz, orderrr, activee_intntrfazd) that hide their purpose. They should get readable Spanish names that match the surrounding code, so the frame layout is easier to follow and maintain. Behaviour must stay the same.

In this block, three byte locals are initialised: inverzz to 0x01, orderrr to 0x00 and activee_intntrfazd to 0x01. The last one is written into outString at CursorReal, which starts at 17, and the cursor then advances. The names are hard to read, and their meaning is unclear next to well-named neighbours such as sysasigna, tipochip and contInterfase. I'll rename them to invertir, orden and interfazActiva. The new names fit the Spanish used elsewhere in the file, and the same kind of cleanup is being done in nearby files (ibntra, olf, RftgLyr).

The values, their types and their order in the frame stay exactly as they are, so no byte sent to the hardware changes. I only rename and do not restructure, to keep the change easy to review. Before renaming, I need to check that nothing else in this method uses the old names. I also need to check that the new names don't clash with other locals in the enclosing scope, because C# rejects a name that shadows another in an enclosing block. A useful test compares the bytes of outString for a fixed contInterfase before and after the rename; they should be identical, with interfazActiva still at index 17.